On the sale form's products view, pressing Add or Remove does nothing. The view raises the buttons' captions as its commands, but the sale controller listens for other command names. Those buttons should open the product search and remove the selected product. The search should also find products of any class.

Today the controller's constants LauCmdSaleProductRemove and LauCmdSaleProductSearch hold their own names as text. The comment I'm adding notes that the products view (012 PassengerSaleProducts) raises the captions of its Add and Remove buttons instead. So the incoming command strings never equal these constants, and both actions go nowhere. I could change the view to raise the Lau names. The controller side is simpler: I set the two constants to "Remove" and "Add" and keep the constant names, so any existing comparisons keep working. The risk is that other code sends the old literal names to these commands. I still need to check that, and check that no other command already uses "Add" or "Remove".

Once Add is wired, it probably starts a general search with no specific product class. SearchProducts filters on an exact ProductClass match, so I'm widening it: ProductClass.None or ProductClass.Undefined now matches every class. The Active flag and the word matching stay as they are. Tests should check three things. Add and Remove from the view reach the right handlers. A None or Undefined search returns active products of every class. A search with a specific class still returns only that class.